The SOLRIFEN.UI.UserControls library now uses different names for its edit-mode and validation-type enums. The old ControlEditMode members READ, Add, Retrieve and Insert, and the old ValidType members Text, DateTime and Int, are still used by the designer code of many forms. Those forms, including UI_SAL_MDA_0305 and its two combo boxes cobLinkMan and cobSeller, have to compile against the updated library. Each form must keep the editing and validation behaviour it had before.

In the designer initialisation of UI_SAL_MDA_0305, the combo boxes cobLinkMan and cobSeller are both set to ControlEditMode.READ and ValidType.Text. All their other properties stay as they are, including DropDwonStyle, LabelWidth, LanguageColumn, Size and TabIndex. The shared control library now uses a different enum vocabulary, so these references have to be moved to the current member names. The related forms follow one pattern. Add becomes NewEdit, Insert becomes AnyEdit, Retrieve becomes NoEdit, Text becomes DefaultValidate, DateTime becomes DateTimeValidate and Int becomes NumberValidate.

For these two controls, READ means read-only, so I map it to NoEdit, and I map Text to DefaultValidate. I considered other approaches the code might suggest. Casting from integers would hide the meaning. Leaving old aliases in the library would keep the naming split going. Renaming the references here is plain, and it keeps the designer file in a form the WinForms designer can still read and write. I edit only these property assignments and leave the layout untouched, so the designer does not regenerate anything it doesn't need to.

Edge cases: I have to check that READ really matches NoEdit in meaning and not only by name. If the library gives READ special handling during retrieval, for example by allowing input while querying, then NoEdit could behave differently. I also need to confirm that DefaultValidate keeps the same validation behaviour as Text for a DropDownList combo box. Every other form that still uses the old members has to be updated at the same time, or the solution will not build. A test should open this form and confirm that both combo boxes refuse user edits in every form state and that validation passes when SelectedIndex is -1 as it did before. The project should build cleanly.